The Spiked Fist special for V1 has no test covering its core grapple behaviour. There is only a test of whether it grabs rockets. The ability should pull a light enemy in to V1, while against a heavy (champion) enemy it should pull V1 over to the target instead. In both cases the hook should run through its visual phases in order: flying, pulling, returning, caught back. Without a test, a regression in the yank direction or the hook's phase sequence would go unnoticed.

The existing rocket-grab theory equips the Spiked Fist itself. It takes the special skill slot's family variants, picks the single skill def named "V1SpikedFist", and calls SetBaseSkill. I want a second Spiked Fist test, so I'll pull that selection out into a small helper that mimics picking it at character select. The rocket test then calls the helper instead of repeating those lines.

The new theory runs twice, with a light and a heavy enemy. It places an enemy 15 units ahead of the eye and marks it as a champion for the heavy case. It records V1's and the enemy's starting core positions, fires with Whip(1), and runs Until the "Hook" state machine is back in its main state. While it waits, it samples the WhiplashVisual localState and keeps only the changes. That way the exact sequence 1, 3, 4, 5 is asserted, not just that the hook ended somewhere. I'm assuming those byte values mean flying, pulling, returning and caught back; I should confirm that against WhiplashVisual before relying on them.

For the outcome, the two bodies should end within 6 units of each other either way. The direction is what must differ. For a heavy target, V1 moves more than 5 units and the enemy doesn't. For a light target, the enemy moves more than 5 units and V1 doesn't. Asserting both sides with the same boolean catches the case where both move, or the wrong one moves. Because 15 units leaves plenty of room above the 5-unit thresholds, the check stays robust to small drift.